Spins in the worlds that the slot worlds manager builds never bring megalines by themselves. Each world's mode string lists only its six gameplay modes and no theme, so the megaline-placing logic has nothing to go on. Every world should carry one theme, and the same seed should always give the same theme, so that spins bring that theme's megalines.

Today vyber6modov seeds a System.Random, draws from MODY until it has six distinct modes, and joins them with commas. Nothing in that string names a theme. SLOTS.PRIDAJ_MEGALINIU_PODLA_HASHU_A_PORADIA_LEVELU decides megalines by the world's theme, given as a BIG_MODE_ button name. With no theme, worlds never bring megalines, and that is probably why the test harness had to plant a megaline object by hand. I'll add a table of theme names, the BIG_MODY array, and append one "BIG_MODE_" + name entry after the six modes. Its name is drawn from the same seeded generator after the mode loop, so the six modes stay exactly as before and the same seed still gives the same full string. I'll update the comment to the seven-entry format.

A theme entry that repeats a mode cannot happen, because the prefix keeps the two apart. I still need to check that every consumer of this string tolerates a seventh entry. Anything that counts six entries or looks each one up in MODY would trip on it. I also need to confirm that each theme name matches a real BIG_MODE_ button. A test should pin down that a fixed seed gives six distinct modes plus exactly one BIG_MODE_ theme, and that repeated calls with that seed return the same string.